Wolf01's boss movement code casts the value it assigns to _bossStopIndex twice. In the line-shift cases it converts an expression that is already an integer back to int before converting it to BOSS_STOP_POS_INDEX, and the spacing is uneven across the three copies. The same kind of noise, a cast that does nothing, appears in BloodGround's texture pick. These cluttered casts make the code harder to read and review. The wanted outcome is cleaner, consistent expressions that behave exactly as they do now.

In each of the three pattern cases, the code first clamps _bossPattern._dstLine between LINE_0 and LINE_4. It then moves _bossStopIndex by the difference between the destination line and _lineNumber. That sum is _bossStopIndex.ToInt() plus an int difference, so it is probably already an int. The intermediate (int) cast is therefore redundant before the enum cast. Two of the copies also have a stray space after the cast or extra spaces around the plus sign.

I'll drop the inner (int) and keep only the cast to BOSS_STOP_POS_INDEX, writing the expression identically in all three places. I considered pulling the repeated clamp-and-shift into a helper, since the three branches look alike. That would be a larger refactor, and the parts of each branch that choose the destination differ. So I'm limiting this to a behaviour-neutral cleanup. One thing to check is that ToInt() really returns int. If it returns something wider, removing the inner cast would still compile, because C# allows an explicit conversion from any numeric type to an enum. A compile does not confirm this either way.

The same tidy-up goes into BloodGround. Indexing the Texture[] array already yields a Texture, so the (Texture) cast assigned to mainTexture can go. No runtime behaviour changes. Resulting stop indices and texture choices should stay the same. A test could pin down that a boss moving from a given line to a clamped destination ends on the same stop index as before.